When an ML600 status or parameter read gets a reply with the wrong number of values, the driver throws a ComLinkException. The result code inside it varies by call site. Depending on the file it is HC_INTERNAL_ERROR_1051, InvalidNumberOfParameters, HcProBadDataSize, TLHARP_E_INVALID_RESPONSE or InvalidResponse. Callers cannot reliably detect a malformed reply, and some of these codes are misleading. One example is an "internal error" for what is really a reply-size problem. Every reply-length check should report the same dedicated result code, so one condition has one code.

In this file every Byte and UInt32 status read follows the same pattern. It sends the request and handles communication errors in the catch block. Then it checks that rgReturnValues.Length is exactly 1, and it unboxes element zero. When the count is anything other than one, the code throws a ComLinkException wrapping HcResult.HC_INTERNAL_ERROR_1051. The comment above the first check states the intent clearly: a status reply must hold exactly one value, and any other count is treated as an error rather than producing a guessed result. The rule is fine. The problem is the code it reports.

The cause is that each file picked its own code for this one failure. Here it is a generic internal error number. Elsewhere it is InvalidNumberOfParameters, HcProBadDataSize for the two-value min/max reads, TLHARP_E_INVALID_RESPONSE, or InvalidResponse. A caller that wants to distinguish "the device answered, but with the wrong shape" from real internal faults or protocol failures has no single value to match. HC_INTERNAL_ERROR_1051 in particular says nothing about reply size.

I am going to use HcResult.ComLinkSizeOfReturnParametersNotValid at every length check in this file and in the sibling files. I'm not reusing one of the existing codes. InvalidResponse and TLHARP_E_INVALID_RESPONSE are broader than a size mismatch. HcProBadDataSize describes payload data rather than a return-parameter count. InvalidNumberOfParameters reads as though the request's arguments were wrong. A dedicated name states the actual condition. I also don't want to fold the length check into the try/catch so it passes through ML600System.ResolveException. The sibling comments note that this check runs outside the try block and reaches the caller directly, and I am keeping that behaviour. Only the result code changes.

The checks themselves stay exactly as they are: `!= 1` for the single-value reads here and `!= 2` for the min/max reads. An empty reply and a reply with extra elements both still throw. The unboxing casts after each check are untouched. A reply of the right length whose element is not exactly Byte or UInt32 still throws InvalidCastException, not the new code. The comments near those casts already say so, and I'm not widening the conversion as part of this. The comment above the conversion-reply check says it "follows the same one-value rule", which stays true.

The new enum member has to exist on HcResult, so that definition needs a look. Every file with a length check has to switch over, or the inconsistency survives. In the sibling files, comments that name the old code, such as the ones mentioning TLHARP_E_INVALID_RESPONSE, should name the new one. Their bad-data-size wording probably needs the same update. Two sibling files drop a using directive, for MlCommons and for Quasavel.Components.Networking.HOI. That suggests the old codes came from those namespaces, and the build should confirm that nothing else depended on them. Any caller or test that matched on HC_INTERNAL_ERROR_1051 or the other old codes for this case also needs to be found and updated.

A test should feed each read a reply with zero elements and one with two elements. It should assert a ComLinkException whose HoiResult is ComLinkSizeOfReturnParametersNotValid. The min/max reads get the same test with one and three elements. A second case should confirm that a correctly sized reply holding the wrong boxed type still raises InvalidCastException, so the new code is not mistaken for a general reply-validation error.